When I change a DIO pin state on a sequence trigger or an external-input condition, or change a jump action's target step, the owning step is not marked as changed. These edits should count as unsaved changes to the step, just like other edits to it.

In this trigger class, RaiseChangeEvent is overridden so that it does not call the base. It only raises TriggerChanged. OnPinChanged forwards each pin edit through that override. The step notices a part's change when the part raises a "HasChanged" property change, so a pin edit here never reaches it. The external-input condition has a matching OnPinChanged that needs the same fix. The jump action's Step setter calls RaisePropertyChanged("Step") without the extra flag. Probably that overload only raises "HasChanged" when the flag is true, so that setter should pass true. I don't want to make the override call the base, because the comment says skipping the base is deliberate. So after RaiseChangeEvent I also raise "HasChanged" explicitly, and I update the summary to say so.

A test should reset HasChanged on a trigger, a condition and a jump action. It then edits a pin on the trigger, a pin on the condition and the jump's Step. It asserts that each object raised "HasChanged", in that order.